The query methods for mid-level and small car types take a transaction argument but ignore it, so their queries run outside the caller's transaction. Inside a transaction they can miss uncommitted rows, or contend with the open transaction. Both should run inside the transaction they are given, and the doc comment should say so.

QueryMiddleCarType accepts a DbTransaction tran along with the filter dictionary. It builds SQL against the V_VE_BASE_MIDDLECARTYPE view and ends with parser.Query(dicData), so tran is never used. Its summary even admits that the transaction argument is not passed to the query. A second method further down has the same problem. It orders by the same columns plus SMALL_CAR_TYPE_ID and also calls parser.Query(dicData) without tran. A caller that opens a transaction, writes rows, and then calls either method gets a read on a separate connection or context. That read probably cannot see the uncommitted changes and may block on locks the transaction holds.

The smallest fix is to call the parser's Query overload that takes the transaction, passing tran through in both places. I still need to confirm that such an overload exists on the parser. I'd rather not open a new transaction internally or drop the parameter, because the signature already promises transactional use. A null tran should probably fall back to the non-transactional behaviour, and that needs checking in the parser. I also need to update the summary. A test should write a row inside a transaction and confirm each query returns it before commit.